The points-per-game choice currently sits on the quick match settings screen, but it really applies to tournaments. Quick matches should always play to 25 points, and tournaments should use the player's chosen value. So the choice belongs in the general settings panel. The test scene setup needs to reflect this.

Right now the scene builder adds PointsPerGameUI to the QuickMatchSettingsUI object. It gives it three "PointsToggle" parts parented under the quick match transform, and builds SettingsPanelUI inline as a throwaway argument to MainMenuController. That placement makes points per game look like a quick match option. The new rule, probably enforced elsewhere in the game code, is that quick matches use a fixed 25 and only tournaments read the setting.

I'll create the SettingsPanelUI first and keep a reference to it. Then I'll attach PointsPerGameUI to that object, with its toggles as children of the settings transform, and pass settings.gameObject as "_uiSettings". I'm reusing the same instance rather than wiring a second settings panel, so the menu and the toggles share one object. The runtime prefabs and the quick match code also need a look, so that the quick match path no longer reads the stored value. Tests should check that a quick match starts with 25 points regardless of the toggles. They should also check that a tournament picks up whichever toggle is selected in settings.